The list module's settings offer no way to reach the XML export and import of the portal's categories, articles and their category links. An administrator setting up or moving a portal has to find that screen some other way. The settings should link straight to it.

Today ArticleListSettings loads the template, the list content, the page size and the slideshow's next-button image in LoadSettings, and only when the page is not a postback. Nothing in it leads to the import/export screen, so the control that writes and reads the portal's XML file is reachable only if someone knows its URL. The settings page is where an administrator already configures this module, so it is the natural entry point. I am adding a HyperLink, lnkImportExport, and setting its NavigateUrl to EditUrl("ImportExport"). That keeps the link inside DNN's edit-control routing instead of building a path by hand. It probably requires the module definition to register an "ImportExport" control key that points at the new ImportExportControl, which still needs checking.

Setting the URL inside the non-postback branch is fine. HyperLink keeps NavigateUrl in view state, so the link survives postbacks. The settings markup also has to declare lnkImportExport, or the field stays Nothing and LoadSettings throws. A test should pin down that the rendered settings carry a link whose URL resolves to the ImportExport control for this module, and that the link still works after a postback.